Several tax-return dashboard endpoints give wrong answers, and the tests around them are too loose to notice. The tax-agent monthly and annual returns can show one revenue office the agents of another office that was asked about earlier with the same dates and tax year. The summary zeroes withholding and direct-assessment figures whenever the range holds no annual PAYE returns. Trends come back in whatever order the rows were stored, not month order. Filing rates are only checked for which years appear. Each endpoint should give correct, office-specific, ordered figures, and tests should prove it.

The tax-agent endpoints in TaxReturnsController build their cache keys from the start date, end date and tax year only: TaxAgentMonthlyReturns_{startDate}_{endDate}-{taxYear} and the annual equivalent. revenueOfficeId is a parameter of both actions, but it is not part of the key. The first office asked for a given range fills the cache, and every later office gets that answer. The existing tests each ask for one office, so they pass. I put revenueOfficeId into both keys. The comment above the monthly key warns that the year is joined with "-", and that any code building or clearing these keys must use the same separator. So I keep that part unchanged and still need to check whatever clears these keys, because the key now has one more segment near the front.

The test has to reproduce the collision. In the monthly test I first ask for office 1 with the same year and dates and expect AG-1002. Then I ask for office 2 and expect AG-2001 with 120,000. In the annual test, after office 1 returns 1,500,000, I ask office 3 for the same range and expect 800,000. Without the office in the key, both second calls would return the first office's rows.

The summary has a separate fault. It groups the returns on a constant, so an empty set gives no group and falls into the SingleOrDefault fallback. That fallback sets DAReturnCount, DAReturnAmount, WHTReturnCount and WHTReturnAmount to zero, even though the withholding and assessment statistics were already fetched above it. I change the fallback to zero only the PAYE figures and carry the fetched ones through, starting from assessments_stat for the DA fields. I also rewrite the comment, because it currently describes the zeroing as intended. In the test, a range from January to the end of November 2024 falls before the December annual returns. It should give a PAYE count and amount of zero, while withholding stays at 2 and 150,000 and assessments at 2 and 430,000, the same values as for the full year.

Trends and filing rates are only loosely pinned today. The trends test counts labels and sums the data, so an order that follows storage would still pass. The seed stores the December 2025 return before the November one, so for 2025 I assert the exact sequence 90,000, 55,000, 65,000, 40,000, 950,000, 1,200,000. That only holds if the months come out in order. The filing-rates test checks that 2024 and 2025 both appear, but says nothing about the rate values. Starting the range in June 2024 gives three 2024 returns and six 2025 returns, so I expect 0.33 and 0.67 after rounding to two places. Whatever the query currently computes probably has to be brought in line with that share-of-range meaning, and I need to check it.

I also drop the two tests for by-id and all that only assert a BadRequest. They depend on a live view the test database cannot create, so they test the environment rather than what the controller does.

Other suites move with this. The tax-certificate tests now fill the cache table before filtering by office, and the agency codes become BIR, MOE, MOH and MOT. Those are separate edits, and none of them touch these assertions.